Several observable models for the mobile UI cards, including the selector card model, expose their values only as write-only properties. Setting them raises change notifications, but nothing (a binding, a view, a test) can read the values back. Header, subheader, left icon, accessibility description, selection and enabled state, the card command and its parameter, and several automation IDs need to be readable. The same gap exists in the sibling list, full-screen and progress tile models and should be fixed there too, so the cards can actually show and react to their data.

Right now SelectorCardObservableModel derives from ObservableObject, and every property is declared with only a setter that calls SetProperty on its backing field. SetProperty stores the value and raises PropertyChanged, so the model announces changes. Anyone listening, though, has no public way to ask what the new value is. A binding to Header, Subheader or IsItemSelected can see the notification but cannot read the property, because there is no getter.

That is the root of the problem. Data binding reads values through the public getter. A write-only property is effectively invisible to a view bound to it. The same holds for any code or test that wants to inspect the card's state after configuring it, for example to check which card is selected or which command is attached. The doc comments already describe IsItemSelected as something the caller manages across cards, and that management needs to read the current flag.

The smallest fix that fits the existing style is to give each affected property an expression-bodied getter that returns its backing field, next to the existing setter. I am leaving SetProperty in the setter exactly as it is, so equality checks and notifications behave as before. I don't want to introduce computed properties or convert to auto-properties. Auto-properties would lose the PropertyChanged raising, and deriving values, such as HasLeftIcon from LeftIconSource, would change behavior that the comments explicitly say is independent. The field names stay as they are, including the unusual _ADADescription casing, so nothing else has to move.

The properties that need reading are Header, Subheader, LeftIconSource, ADADescription, HasLeftIcon, IsItemSelected, IsItemEnabled, CardCommand, CardCommandParameter, HeaderAutomationId, RightIconAutomationId and LeftIconAutomationId. HeaderMaxLines, HasIsItemSelectedIcon, BankAcronym, SelectorSubheaderAutomationId and NumbersAutomationId stay set-only this time. I should still check whether any view binds to them; if one does, the same getter belongs there too.

The same pattern needs fixing in the sibling models. The list card model with Numbers, Type and IsAlert needs it, as does ProgressProductTileModel with IsLoading, IconSource, tooltip and body text. The Udb full-screen list model also has plain field-assigning setters with no notification at all. There, adding getters makes values readable but does not add change notifications, and I keep that distinction in mind rather than quietly changing it. I should also check XAML and callers for bindings that are probably broken today and start working once getters exist. A binding that starts resolving could change visible layout, such as a left icon suddenly appearing, which is the intended effect but worth checking on screen.

A few edge cases need attention. Reference-typed getters return null until the caller sets them, so views must tolerate null header text, icon source, commands and parameters. Booleans default to false, so a freshly built card reads as not selected and not enabled until configured. A test should construct the model, set each newly readable property, and assert the getter returns the same value. It should also subscribe to PropertyChanged and confirm that setting a property raises one notification with the correct name, and that setting the same value again raises none. For IsItemSelected, it should confirm that setting it on one card leaves another card's flag untouched, matching the documented lack of exclusivity.